The event tree's scroll top always builds exactly five scale images, one per "scale" child. The number of scales is a data question, though. If the project's scale definitions grow or shrink, the menu ends up with missing or surplus images. The count should follow however many scale definitions the data actually holds, so the tree stays correct without code edits when scales change.

Right now the wiring code creates `tree.scrollTop`. It then asks `Children(tree.scrollTop, "scale", 5)` for five children and adds a `ClassImageUI` to each. The comment above says "the data's five scales", so the literal 5 stands for the number of scale definitions. Nothing ties the two together. Adding or removing a `ScaleDefinition` asset would silently leave the image count wrong.

The plan is to count the `ScaleDefinition` assets directly, with `Resources.LoadAll<ScaleDefinition>(Defs + "ScaleDefinition").Length`, and pass that length as the child count. I'm loading from the same `Defs` prefix the rest of this file probably uses for other definitions, though that path convention still needs a look. I could pull in a shared constant or an already-loaded scale list if one exists elsewhere. Counting the assets right here keeps the change to this one site and makes the data the only source of truth. I'll drop the "five" from the comment so it doesn't go stale.

There are edge cases. If the path is wrong or the folder is empty, `LoadAll` returns an empty array and no scale images get built. I need to confirm `Children` handles a count of zero cleanly. A test should pin down that the number of `scale` children under `scrollTop` carrying `ClassImageUI` equals the number of `ScaleDefinition` assets loaded from that path.